The statistics code no longer builds. Inside the `BraneRix.Statistics` namespace, the bare name `Periods` now resolves to the sibling namespace `BraneRix.Statistics.Periods` rather than to the `Lorvitor.ComponentModel.Periods` collection type, so every declaration that uses it as a type fails to compile. This file's true-positive, false-positive and false-negative comparison code is affected, along with several neighbouring statistics files. The code needs to compile again and keep exactly the same counting behaviour.

This file builds `referencePeriods` and `comparisonPeriods` by calling `ToPeriods()` on the marker items for `_expression`. It keeps a `negativePeriods` collection, and it passes an `evaluated` collection by `ref` into the helpers `Inc`, `IncBoth` and `IncSelf`. All of these are typed with the simple name `Periods`. Because the code sits in `BraneRix.Statistics`, name lookup checks that namespace's members before any imported type. It finds the `Periods` namespace first, so the compiler reports a namespace being used as a type. `Period` in the singular has no such clash and can stay as it is.

There are two local fixes. One is a `using Periods = Lorvitor.ComponentModel.Periods;` alias placed inside the namespace block, which is what I am doing for the PAP helpers and the builder in `BraneRix.Statistics.Periods`. The other is to write the full name at each use. An alias at the top of the file, outside the namespace, would not help, because the namespace member would still win. Renaming the `Periods` namespace would spread into far more files. This file has only a handful of occurrences, so I spell out `Lorvitor.ComponentModel.Periods` in the local declarations and in the three helper signatures. I do the same in the other `BraneRix.Statistics` files, for the epoch-grouping arrays and the condition dictionaries. While I am touching nearby files, I also drop `using` directives that are no longer needed.

Nothing about behaviour should move. The `referencePeriods.Count > 0` guard stays, and so does the tracking of used comparison periods by start time. Tests should pin down that the project compiles and that the existing comparison statistics return the same true-positive, false-positive and false-negative counts as before. That includes the cases where comparison periods share a start instant.